The e-invoice schema validator should accept amounts that have no fractional part. This covers whole values such as 1000 or 180, and the zero left in an unused tax, discount or advance field. Ordinary invoices carry such values all the time, so any rejection of them would block valid documents. A test should show that a typical invoice with whole and zero amounts validates cleanly.

ValidateEInvoiceSchema checks an eInvoice_Data object and returns a result flag together with an errmsg. The existing tests mostly check failure messages, for example the future-date rule. I want one that pins down the positive path for amounts. On a realistic B2B invoice almost every money field is whole: AssVal 1000, IgstVal 180, TotInvVal 1180, and per item Qty 10, UnitPrice 100, GstRt 18. The fields that are not set, such as CGST/SGST, discounts, and an empty PayDtls, stay at zero. A decimal-format rule that expects a fractional part could reject such values. I should look at the amount patterns in the validator to confirm how they treat whole numbers and zero, and relax them if they demand decimals.

The test builds a minimal but complete IGST invoice from Pune to Bengaluru. It uses the existing Gstin and Buyer fixtures, a past document date so the date rule does not fire, and totals that agree with each other (1000 + 180 = 1180), so no other rule masks the result. It asserts r.result and passes r.errmsg as the failure message, so any rejection shows exactly which rule fired. I keep ItemList fully qualified because the name is ambiguous in this test file. The case must also keep zero-valued optional fields passing, because treating zero as a missing or invalid amount would break every invoice without a discount or advance.